Two dialog window problems need fixing. When a background slide is stopped, the black transition bar stays wherever it was, partly covering the screen. Background images are also fitted using the whole texture's aspect ratio, so atlas-packed sprites come out stretched. A null sprite throws instead of leaving the image alone. The bar should be hidden again after a stop, and every sprite should show in its own proportions.

In the branch that handles an interrupted background setup, the window clears `_firstBackgroundSetup` and zeroes `oldImg.fillAmount`. It never touches `_transBlack`, so the bar stays at its mid-slide position. The fix is to park it again at `_rootUI.GetSizeFromPercent(50 + _blackLineOffset, 0)`. That is the same off-screen spot the slide works from, so a later slide should start cleanly. I still need to check that this matches where the normal path leaves the bar.

`ChagneImageRaito` divides `sprite.texture.width` by `sprite.texture.height`. For an atlas sprite that is the atlas sheet's ratio, not the image's. `sprite.rect` gives the sprite's own width and height, so I use that, and I update the log and the summary comment to match. A null sprite currently throws at the texture access. I return early instead, which keeps the fitter's current ratio and is better than leaving the previous picture distorted or crashing. A test should stop a slide partway and assert that the bar is back at the parked position. It should also feed an atlas sprite and check the fitter's `aspectRatio` against the rect ratio, and check that a null sprite leaves the ratio unchanged.